The upload code in the TaskManager namespace spells out `Utility.` in front of helper calls to `HttpHelper.IsReturnError` and `WebApiUtil.GetReturnErrCode`, yet plain `WebApiUtil.PostResponseFromUrl` is used a few lines earlier. This inconsistency adds noise. The calls should read the same way throughout, with no change in behaviour.

In this uploader, the post goes out through `WebApiUtil.PostResponseFromUrl` with no prefix. The result is then checked with `Utility.HttpHelper.IsReturnError`, and in the other path with `Utility.WebApiUtil.GetReturnErrCode`. The mixed qualification makes the code look as if two different `WebApiUtil` types were involved. The unqualified call already compiles, so the `Utility` namespace, or whatever makes `WebApiUtil` resolvable, is probably imported already. I'm dropping the prefix from both calls. I'm not adding a `using` alias or changing how the helpers are reached. This fits the wider tidy-up in this namespace, which removes redundant `System.IO.`, `System.Net.Sockets.` and unused locals.

The one risk is `HttpHelper`. I still need to check that the unqualified name binds to `Utility.HttpHelper` and not to some other `HttpHelper` in scope. A field named `_httpHelper` exists elsewhere in the namespace, so its type may be a different `HttpHelper`. If the compile is clean and the build resolves to the same method, behaviour is unchanged. A quick test should feed in an error response body and confirm that `UploadFail` is still raised and that the error code and message are still logged.